When someone opens the app from the Pictures hub with a specific photo, the app loads that photo into its image library and lands on the Settings page, but the photo never actually reaches a renderer. The user has to hunt for it again. The user should be able to go from Settings into sharing, pick a renderer from the device list, and have that hub picture shown on the renderer straight away. Sharing from the hub currently stops short.

Today the hub test launches MainPage with a picture token, expects Settings, and then inspects the ImageLibrary from AppUtils.GetAppImageData() and the sharing target resource. It checks that CurrentExternalId matches the token, that there is one ExternalImage with the right byte length and width, and that the sharing target resource points at /SharePicture.xaml. None of that proves the picture is played. The SharePicture view model builds its playlist without looking at the hub library. The fix is to have its load path, when it is not showing the now-playing item and the library holds a pending hub image (CurrentExternalId set, Count > 0), clear CurrentExternalId, show the ExternalImage bitmap, and play the library as IntegratedPhoto before returning. Clearing the id means a later visit does not replay the same picture.

The recents code also needs a look. It casts the recent item to ImageItem to get a thumbnail source, and an ExternalImage probably is not one. Reading Thumbnail.Source from MediaShareMediaItem should cover both kinds. The test should drive the whole flow: tap ShareContent on Settings, wait for one renderer in DeviceListBox, tap it, expect SharePicture, then wait until the renderer reports IntegratedPhoto in PLAYING. Last, assert that its received JPEG matches the picture file on disk byte for byte. I rename the test to match.